When the benchmark runs through the networked benchmark controller, it never actually starts. The backend only receives packets and sends no commands, so the Benchmarker never gets its start command and sits idle. The run should begin on its own when the first frame comes around, so a networked benchmark measures something without manual intervention.

Today NetworkedBenchmarkController only pushes packets to the backend. It connects on the first send, and its Update only checks whether the writer's connection still holds, warning once if the backend closed it. Nothing ever calls Benchmarker.Instance.ProcessCommand with start. Other controllers may get that command from somewhere, but this backend sends nothing back, so the Benchmarker waits forever. The simplest fix is for the controller itself to issue the start. It does this on its first Update, guarded by a `started` flag so it happens exactly once. Doing it in Update rather than at construction means the Benchmarker instance and its Settings exist before the command runs. It also means the start does not depend on the backend being reachable. When the connection fails, the messages still go to the log.

The start call goes before the connection check, so a backend that has dropped does not delay or block the run. The summary comments need updating to say that the controller starts the run. A test should pin down that start is issued once on the first Update and not again on later ones, whether or not a backend is listening.